The report code refers to the time-entry kind of a service and to the "load all related tables" option under names that differ from file to file. The service-kind enum and the include option each now have one shared name for these cases, so this report must use those names too. It should compile and behave exactly as before.

In this report's data class, a switch on pLeistung.ArtDerLeistung handles time entries under Leistungsart.Zeitleistung. That branch reads the duration from ((TTimeService)pLeistung).LDuration into mDauerInSekunden. The lump-sum query calls BcPauschale.Liefere with IncludeTabelle.Alle and then keeps only lump sums whose project DtEnd falls inside the filter window. Sibling reports name the same concepts differently: one uses Leistungsart.Zeiterfassung, and they pass IncludeTabelle.Alle, ALLE_UNTERTABELLEN or Include_Alle_ohne_M2O. Those are moving to Leistungsart.Zeit and IncludeTabelle.ALLE, so the old spellings here will probably stop compiling.

I am only renaming here, not adding aliases, because aliases would keep the inconsistency alive. The case label becomes Leistungsart.Zeit and the include argument becomes IncludeTabelle.ALLE. The cast, the Kostenpauschale branch and the DtEnd filter stay as they are. I should still check what ALLE loads compared with the old Alle, since TProject has to be loaded for the date filter to work. Any other callers of the old names also need updating. A test should pin two things: time entries still fill mDauerInSekunden from LDuration, and only lump sums whose project end date lies in the range are included.